The configuration task that checks time zones and creates or updates the default PBX location is hard to read. The logging calls wrap every argument in needless casts, exceptions are cast to Exception before being passed on, null and entries are cast for no reason, and the flag that decides between creating and updating the location is called `num`. Anyone reviewing the create-versus-update logic or its error handling has to work through this noise. The code should read cleanly, with the behaviour unchanged, and the comments should match the names they describe.

Today the time zone validation and the default-location task share one style. Every LogMessage and LogException argument is cast, with `(object)` on strings, booleans and time zone display names, and `(Exception)` on caught exceptions. `LocationEnum` is set to `(LocationEnum)null`, and the new entry is cast to `LocationEntryBase` before it goes into `PrimaryCollection.Add`. The key piece of state is an int called `num`. It is set to 1 when `MoveNext` finds an existing default location and stays 0 otherwise. It decides whether a new `LocationEntry` is built, whether the entry is added to the collection, and whether a failed `Update` ends in a logged return or a rethrow.

None of these casts affect behaviour. The caught exceptions already derive from Exception. The string and bool arguments bind to the same object parameters without the casts, and `null` converts to `LocationEnum` implicitly. I expect `LocationEntry` derives from `LocationEntryBase`, since the code already casts it that way, so `Add` should still compile and bind to the same overload. That needs a build to confirm, in case another `Add` overload exists that the explicit cast was choosing between. The same goes for the logging calls: if LogMessage or LogException have overloads besides the params-object one, dropping a cast could change which one is picked. I plan to check their signatures before relying on this.

For the flag I consider turning it into a bool. That would read best, but it changes the type of a variable that three separate branches test against 0. This pass is meant to be a pure rename, so I keep it as an int and name it `defaultLocationFound`. The existing comment already explains that it holds 1 or 0. A later change could convert it to a bool once the behaviour around it has tests.

The comments mention `num` in several places: the note that a thrown lookup leaves it at 0, the guard comment in the update branch, and the comment before `locationEnum.Update()`. Each needs the new name, or it will point at a variable that no longer exists. Where the new name makes a line too long, I rewrap the comment. The log message texts stay exactly as they are, because someone may search the logs for them.

I don't touch control flow anywhere. The TimeZoneNotFoundException handler that rethrows after logging an error stays the same. So does the early return when the configuration store connection fails, and the split between a failed update, which is non-fatal and returns, and a failed creation, which rethrows. The values passed to the format strings are the same objects, so the log output should read the same as before.

Since nothing observable should change, a test should pin down the existing outcomes. When the lookup finds a default location, the entry is updated and not added again, and a failed update is logged and the task returns. When no default exists, a new entry is added and `Update` is called, and a failed write is rethrown. An empty time zone falls back to `TimeZoneInfo.Local.Id`, and an unknown id is logged and rethrown. The exact log strings, with the values filled in, should match what the task writes now.